The void jump code expects the moving space platform to expose flight model values, identity and a visible root, and to have a reachable rigidbody. Today the platform offers none of these, so the void jump states do not compile against it. The platform needs to provide what the jump system uses.

MovingSpacePlatform is a single, non-partial class deriving from SpacePlatform and implementing IRigidbodyMovingPlatform. It owns a private physics scene and mirrors motion between a visible transform and a rigidbody. The void jump states expect members it lacks, such as isNetworkedObject and maximumVelocity. They also now push the ship through ship.Rigidbody rather than a controller's RigidBody. Both need to live on the platform.

I will put the flight model and identity members in a separate partial file. That keeps the physics-scene logic in this file uncluttered, rather than piling unrelated fields into it. This file then only needs the partial modifier. I also add the alias mapping Player to SYSALIN.Game.Player, as SpacePlatform's file does, so the Player name resolves to that namespace. The new partial's namespace must match exactly, though it may leave out the base class. A compile of the void jump states against the platform is the real check. A test should confirm that the default flight values are what the engine reads.